When a meter reading with gaps is loaded, the background load can fail partway. Missing demand or energy values are blank cells, and converting them to display units throws. The completion handler then carries on as if the load had succeeded and tries to show a grid and graph with no valid data. Blank intervals should be skipped quietly. Any real failure should be reported to the user, and the screen should return to a usable state.

The completion handler for the background work logs "End" and goes straight on to ShowDataGridAfterBackgroundComplete and the graph code. It never looks at e.Error, so an exception in the worker is hidden and the UI builds on partial results. One likely cause of such an exception is the unit conversion over _DtbDemandEnergyDisplayFillMissingData. For each row it calls decimal.Parse on row[column].ToString() and scales by 0.001m. A DBNull cell becomes an empty string, and parsing that throws. The fill-missing-data step probably leaves nulls where there are gaps.

I'll skip null cells in both loops, the DemandDecimalPlace one and the EnergyDecimalPlace one, so gaps stay blank and are not forced to zero. That keeps gaps visible as gaps. In the completion handler, if e.Error is set, I'll log and show the message, then call SetGuiState. The state is "DEFAULT" when SC2120_MeterReading.ReadingTemp exists and "TEMPLATE_UNLOAD" when it doesn't. After that I return before any grid or graph work.

A test should load data that has gaps and check that the conversion finishes with blank cells left untouched. It should also force a worker exception and check that a message box appears and the GUI state is restored.